Restarting the app from a window misbehaves when another window of the app is still open. The relaunched process is not guaranteed to come up as a window of its own. Shutdown cleanup is also unreliable: stopping the device monitor, stopping the host and flushing the log may not finish before the process ends, so late warnings can go missing. A restart should always produce a working window, and exit should always complete its cleanup.

The restart path disposes `_instanceMutex` and `_windowSlot`, then starts the executable with no arguments. The comment assumes the new process becomes a normal first window, but that only holds when no other window is running. If one is, an argument-less launch probably gets treated as a second instance instead of opening its own window. I'll pass the new-window switch the app already uses. I expect `NewWindowSwitch` to be defined, but I still need to confirm that. With the switch, the relaunch becomes the first window when it is alone and claims a numbered slot otherwise. The comment should say this too.

The second problem is that `OnExit` is `async void`. At the first `await`, control goes back to WPF, which carries on tearing the process down. The rest of the method may never run: the host stop, `SecureTemp.DeleteSession`, the log flush and the mutex disposal. I'll make it synchronous. Calling `.GetResult()` directly on the UI thread could deadlock, because continuations would try to post back to the blocked dispatcher. So I'll wrap `StopAsync` for both the device monitor and the host in `Task.Run` and block on that instead. `GetAwaiter().GetResult()` rethrows the original exception rather than an `AggregateException`, so the existing IOException/InvalidOperationException filter still matches. `Log.CloseAndFlush` replaces its async form. A test should check two things: a restart with another window open yields a numbered window, and a warning logged during shutdown actually reaches the log file.